The test suite already checks that each activity, when shown the way the app navigates to it, finds every control it looks up in its layout. Fragments get no such check. The home screen's results pager (today, calendar, compare), the add-data week pages, the cycle-length choices and the dialogs over the home screen can all read a missing or wrongly typed view, and nothing catches it until the app crashes on a device. I want a test that brings up every fragment in the app inside the screen that holds it, asserts that its view exists and that every control it reads is present, and fails if any fragment type in the app is never reached.

The current activity test does everything in one method. It finds the activity type by name and starts the app. It picks the first non-abstract view model that the views container maps to that activity. Then it navigates there through IMvxNavigationService, calling the generic Navigate overload by reflection with an empty string or a default-constructed parameter when the view model takes one. It waits for the looper to go idle and takes the single resumed activity of the expected type. Finally, on the main looper, it collects every public instance View property declared by a non-generic type in the app assembly that comes back null. That reflection check is exactly what fragments need, but it is tied to an activity and to the local `name`.

So I will split it into two helpers. Show(Type viewModelType) will navigate as the app does and return the single activity that resumed. It keeps the shown.Wait(10000) timeout, the WaitIdle check, the empty UnhandledErrors check and the unsubscribe of ActivityStateChanged in the finally block. AssertControls(object view) will run the same property filter on any object's runtime type and report missing controls under that type's name. The activity test then becomes: show the view model, assert the activity has the expected type, then assert controls and finish on the main looper. Adding a second copy of the reflection loop for fragments would have been the quicker route, but the two copies would drift apart. I will also add using directives for System.Threading and System.Threading.Tasks, so the fully qualified Task<bool> and CancellationToken names can go.

For fragments, the question is which screens hold them. AndroidRootViewModel's screen holds the results pager. AddDataViewModel's screen holds the week pages. ProfileCycleLengthViewModel's screen swaps its fragment with the selected length, so I will set SelectedLength to the entries keyed 21, 30 and 0 in turn, waiting idle each time. Those keys are my picks for the choices that each give a different fragment. That still needs a check against CycleLengths, and if one is missing, the Single call will throw, which is acceptable. The dialogs are never navigated to. I will create each non-abstract DialogFragment subclass in the app assembly with Activator.CreateInstance and show it on the root activity's SupportFragmentManager. This assumes each one has a parameterless constructor, which probably holds, but I should confirm.

A local Collect(host) function will read SupportFragmentManager.Fragments on the main looper. For each non-dialog fragment it asserts that View is not null and then runs AssertControls. Dialogs are excluded from those checks, since their view may not be set up the same way. I will still record every fragment, dialogs included, in a seen list. After the dialogs are shown I will assert that the looper goes idle and that there are no unhandled errors, because a bad lookup inside a dialog's creation surfaces there and not in an assertion.

One edge case is the pager. It probably creates only the current page and its neighbours, so fragments outside that window might never exist. The coverage assertion at the end will expose that: every non-abstract Fragment type in the app assembly, minus the seen types, must be empty, and the leftover names appear in the failure message. It also catches a future fragment that no screen in the test shows. Activities shown for fragments are not finished here. Letting them stack up is probably harmless in this host, but I should watch for it.

The tests should pin down three things. Each fragment type appears at least once. Each non-dialog fragment has a view and none of its View properties resolve to null. Showing and inflating the dialogs produces no unhandled error. The activity test should keep its existing meaning unchanged.